The log-in screen's activity no longer builds against the shared helpers. Its calls to the cached-image loader, for the splash backdrop and for the logo, and its call to the member log-in after sign-up pass named arguments that the helper methods do not accept. It also imports a support-library namespace it does not appear to need. The screen should compile again and behave as its comments describe. The splash fade and the logo animation must run whether or not the image loads, and a new member must still be logged in with the plain-text credentials they signed up with.

The activity calls CacheHelper.LoadImageFromUrlOrCachedAsync twice. For the splash backdrop it passes loadOnlyIfCached: true with a successCallback and a failureCallback, and both callbacks guard on splashDone before calling startSplashAnimation. For the logo it passes animateLogoCallback as both callbacks. After sign-up it calls MobileAppHelper.PerformMemberLogin with passwordCrypted: false and a successCallback that hides the loading indicator and shows the welcome toast. The helpers these calls rely on probably use the parameter names cache, loadCompleteCallback, loadFailedCallback, memberPasswordCrypted and onCompleteCallback instead. C# does not bind named arguments by position, so each of these calls fails to compile. That mismatch is the whole cause.

I am renaming the arguments at the call sites rather than adding overloads or aliases to the helpers. Other callers are probably already written against the helpers' names, and a second set of names would only invite the same drift again. The values stay the same: true for the cache flag, false for the password flag, and the same delegates. One point I still need to confirm in CacheHelper is that cache: true gives the "only from cache, otherwise fail" behaviour that the comment above the splash call describes. The splash fade depends on the failure callback firing when nothing is cached. If cache means something else, the comment or the argument needs revisiting. The splashDone guard already covers the case where both the timeout and a callback try to start the animation. I also need to check that onCompleteCallback fires only on a successful log-in, because the toast says the user is now a member.

I am dropping the Android.Support.V4.OS import, which looks unused here. I should confirm nothing in the file depends on it. For testing, the key checks are that the activity compiles, that the splash animation starts exactly once when the backdrop is uncached, and that the logo animates when the logo image fails to load.